The request-reading helpers in this common utility class are hard to read. Every read from the form, the query string or the request is wrapped in an explicit string cast that adds nothing. Several locals have vague or oddly cased names, such as NameAllKeys, result1, item2 and a throwaway tmp. I want this code tidied so it reads cleanly and matches the naming style used elsewhere, with no change in behaviour. Callers depend on the current defaults, trimming, matching order and parsing results, so those must stay exactly as they are.

The helpers here share one pattern. Each picks a collection by comparing method case-insensitively against "post" and "get". It reads HttpContext.Current.Request.Form[formName], Request.QueryString[formName], or the general Request[formName] indexer, and then checks the result for null, and in most of them for empty as well. Every one of those reads carries a (string) cast. The indexers already hand back a string, so the cast is dead weight. It tells a reader nothing and hints at a type conversion that does not exist. The same cast appears in the helper that scans Form.AllKeys for the first key containing likeFormName, with an optional containString filter.

The fix is to drop the casts and leave the expressions otherwise untouched. I considered a bigger step: pulling the three-way method switch into one shared helper, since it repeats in at least four methods. The brief is readability without behaviour risk, though. Folding the switch would mean changing signatures or adding a new member, which goes past a tidy-up. Removing the casts keeps each method self-contained and easy to compare against the others. A cast on a null string reference is a no-op, so the null and empty checks that follow see exactly the same values. The whitespace fallback after trimming and the plain null-to-default path are unaffected.

The renames are just as local. In the key-scanning helper, NameAllKeys has an odd capital and becomes allKeys. The foreach over it, the Contains checks and the return of the first match in form order all stay as they are. If nothing matches, the result is still the empty string. In the array-trimming code, result1 becomes trimmed, which says what the array holds. The Array.Copy of j elements and the early return of an empty array when j is zero do not change. In the list-containment check, the inner loop variable item2 becomes listItem, and the ToString equality comparison stays the same.

In the identities parser I inline tmp. I call Trim(',') and then Split(',') directly on identitiesString. This has the same evaluation order and the same result, and it removes a variable with no meaning. The comment says the input must not be null. Inlining keeps the existing behaviour for a null argument, since Trim is still called on it first, so nothing moves there. Entries that fail integer parsing are still skipped, and the documented ",1,x,3," still gives 1 and 3.

Other files are getting the same style pass: a shortened attribute name, clearer local names such as pageDirective, arrayNames and selectNames, and one group lookup switched to its named constant. I'll keep this file in the same spirit and limit it to pure readability edits. Nothing outside this class should need adjusting, because no public signature or return value changes. A quick search for any reflection or string-based references to these locals would still be worth doing, though they are all method-local.

Since the aim is parity, tests should pin current behaviour rather than new behaviour. Each reader should return the default for a missing key and for a whitespace-only value where that rule applies. Each should pick the right collection for "POST", "get" and other method strings. The key-scanning helper should return the first matching key in form order, honour containString, and return the empty string when nothing matches. ",1,x,3," should parse to 1 and 3. The containment check should return true on the first ToString match and false otherwise.